When the auto-assign previews dialog runs again over models whose PDF-converted images were regenerated under new names, the model should end up linked to the new images only. Today the main window is meant to drop gallery links into the regenerated images folder that are no longer produced, but the old links stay. A model ends up with links to deleted images next to the new ones. Re-running auto-assign after regenerating a catalogue's images should leave each model's gallery matching what is on disk, with no message boxes along the way.

In MainForm, the auto-assign handler builds, for each parent model, the set of new preview paths. It reads the model's existing gallery shortcuts and keeps as stale those that are non-empty, not among the new previews, and whose directory is in e.ReplaceGalleryFolders. It logs the count and removes them. Both the read and the removal key on parentId through Column.MasterDataBaseID. parentId is the model file's own id. A gallery shortcut belongs to its model through its parent-file column, so probably the lookup by MasterDataBaseID returns nothing for that id. The stale set is then empty and nothing is removed, even though the log line reads as if the cleanup ran.

The fix is to key both GetGalleryShortCuts and RemoveGalleryShortCuts on Column.ParentFileId, the column that actually ties a shortcut to its model. I could try to work out the master database id for the model and keep the old column. But the handler only has parentId in hand, and the test's own check reads shortcuts by the file item's Id. Once nothing uses MasterDataBaseID, I'll drop it from the Column enum so it can't be picked by mistake again. I still need to check that no other code refers to it and that nothing depends on the enum's numeric values.

For the test, I'll pull the existing dialog-driving body (create AutoAssignPreviewForm, add the root recursively with ".max", show it, click buttonStart) into a small Run helper, so a test can drive the dialog twice. The new test makes a folder with chair.max and a pdf-images subfolder. That subfolder holds a marker file the converter uses to call the folder current, which is probably what puts it into ReplaceGalleryFolders, plus chair_1.jpg.

Inside Ui.Run it opens the host main window, so the real handler writes the gallery rather than the test hook. It also answers any message boxes into a list. It runs once, deletes chair_1.jpg, writes chair_2.jpg, and runs again. It then asserts that no messages appeared and that the model's shortcuts, read with useCache false, are exactly the regenerated image. The uncached read matters so the assertion sees the database and not a cached list. Requiring exactly one entry is the point: the bug shows up as both images being present.